The default wing in the `Aile` constructor uses speed values that look like arbitrary long decimals, such as 6.666666666666666, so nobody can tell they come from a polar given in km/h. The backing field of `Caracteristique` is also named just `c`. The defaults should read as their real-world km/h figures, and the field name should say what it holds, so the polar is easier to check and maintain.

The parameterless `Aile()` fills `Caracteristique` with four `Speed` points ordered by increasing horizontal air speed and then calls `Convert()`. The horizontal speeds are written as 6.666666666666666, 8.61111111111111, 10.833333333333334 and 16.11111111111111. These are m/s values, and they are 24, 31, 39 and 58 km/h divided by 3.6, but nothing in the code says so. I will write them as `24 / 3.6` and so on, and say in the comment that the figures are km/h converted to m/s. Only one operand is a double, so integer division is not an issue. The results should match the old literals, or at most differ in the last bit, and `Convert()` runs on them as before. I am leaving the sink rates (-2, -0.9, -1.1, -1.8) as they are. I am not adding a conversion helper, because four inline divisions read fine.

I will also rename the private field `c` to `caracteristique` and update the property accessors. It is private, so probably nothing outside needs to change, but I still need to check the rest of the class for uses. A test should check that the default `Aile` keeps the same four points, comparing them with a small tolerance.